The Launcher1D UI model type, Launcher1DUIModel_R, is meant to sit directly in the Kairos.Launcher1DUI.CompositionUI namespace instead of one namespace deeper. This file still names it at the old, deeper location in two places: the default factory and the node that hands back a fresh model through the generic node UI model interface. Both need to name the type where it now lives, so the project builds and the Launcher1D node UI keeps working. The created models, their context ids and the way they are returned must stay the same.

This file has two places that create the Launcher1D UI model. CreateDefault returns a Launcher1DUIModel_R made with Launcher1DUIModel_R.Create under a sub-context of NodeContext.CurrentRoot, keyed "NFgpLJ5sA5wLLiT0CPNcMc" / "GUOf65Kk17UPSMJzGzMhHN". The second member ignores the incoming launcher node. It creates a fresh model under the sub-context "NFgpLJ5sA5wLLiT0CPNcMc" / "N4upbcXdcQDZaMognp3I1M", types it as IKairosNodeUIModel_I and writes it to Output_Out. Both spell the type's full name as ...CompositionUI.Launcher1DUIModel.Launcher1DUIModel_R.

The model type is moving to ...CompositionUI.Launcher1DUIModel_R, so those full names no longer resolve. I only need to rewrite the qualified names: the return type and the call in CreateDefault, and the Create call in the second member. I won't change anything else. The sub-context ids must stay exactly as they are. They are probably what keeps node contexts and any persisted state stable, and changing them would quietly give the models new identities.

I could add a using alias or leave a forwarding type in the old namespace so callers keep compiling. But every other reference in this code is fully qualified. A leftover shim would keep two names for one type and hide later mismatches. So I'm writing the new full name directly, in the same style as the rest. The enclosing namespace of this file is itself named after the Launcher1DUIModel path. Whether that class also moves, and whether other files still use the old nested name, still needs a look across the project.

A compile check catches most of the risk. Beyond that, a test should show that CreateDefault returns a Launcher1DUIModel_R. It should also show that the node's Output_Out is a fresh IKairosNodeUIModel_I backed by that type, whatever launcher is passed in. A check that both sub-contexts are still made with the same id pairs would guard the identities.